The video infobar panel throws a null reference exception when its time texts are refreshed before the first time-change event arrives, because the current, total and input time builders are still unset. The panel should show empty time text until real values come in.

Right now `currentStringBuilder`, `totalStringBuilder` and `inputStringBuilder` on `VideoInfobarPanel` are declared without initializers. The comment at the refresh point says they are only assigned in `__onTimeChange` and the block just before it. The refresh then calls `ToString()` on all three to fill `currentTimeText`, `inputTimeText` and `totalTimeText`. If that code runs before the first time-change event, any builder that block did not assign is still null, and `ToString()` throws. I could wrap each `ToString()` in a null check at the refresh point. But the null state is the real cause, and any other reader of these public fields would need the same guard.

Initializing each field to an empty `StringBuilder` fixes this at the source. The texts simply come out empty until real values arrive. Later assignments from `CaclulateTimeStr` replace the instances exactly as before, so nothing else changes. The comment should now say the builders hold empty initial values instead of being null. A test should refresh the panel before any time-change event and check that there is no exception and the three texts are empty strings.